When a configuration is loaded, the elapsed acquisition time in the view model sometimes never updates; the periodic time display stays frozen. The time display should refresh on schedule regardless of which thread created the view model, so users can see acquisition progress.

The view model's constructor creates _timeUpdateTimer with the parameterless DispatcherTimer constructor, which binds the timer to the dispatcher of the current thread. When a configuration is deserialized, that construction probably happens on a worker thread that has no running dispatcher loop. The timer still gets created and started, but its Tick never fires, so OnTimeUpdateTimerTick never refreshes the time.

I want the timer tied to the UI dispatcher no matter where the view model is built, so I pass Application.Current.Dispatcher explicitly, with DispatcherPriority.Background, matching what the parameterless constructor used. The alternative would be to force deserialization onto the UI thread, but that touches loading code elsewhere and could block the UI; fixing it at the timer is local. One edge case still needs a look: wherever the timer is started or stopped from a worker thread, that should be safe, but Application.Current could be null in unit tests. A test should construct the view model on a background thread and assert the timer's Dispatcher is the application dispatcher.